The zeroing dialog's ShowDialog always returns the base window's DialogResult, which is never set, so callers can't tell whether a zero actually completed or the user cancelled. ShowDialog should return true when zeroing finished and closed the window, and false after Cancel.

At present the hiding ShowDialog exists only to carry the API description attribute. It just returns base.ShowDialog(), and because nothing in the class assigns DialogResult, the value is meaningless to callers. The worker thread closes the window through Dispatcher.Invoke with a plain Close(). Cancel probably closes it another way. So nothing records which path ended the dialog.

Setting DialogResult = true inside the invoked lambda looks tempting. But assigning DialogResult on a modal window closes it, and doing that alongside the explicit Close would be awkward. It would also throw if the window is already closed, and the existing comment notes that case can happen. I'd rather add a protected bool Zeroed, set it to true inside the same Invoke just before Close, and have ShowDialog call the base and then return Zeroed. Because Invoke is synchronous, the flag is written on the UI thread before the dialog returns. The bool? return type stays, but it is now never null. A test should check true after a completed zero, and false after Cancel or after closing the window any other way.